The license and update server address is hard-coded in several places: the license check, the license panel link, the version config and the update download. It cannot be pointed elsewhere, for example at a local test server or a relocated host. I want one address that an environment variable can override, falling back to the current default.

Right now `ApiUrl` is a const and `LicensePanelUrl` returns a literal. `UpdateService` repeats the same host in `VersionConfigUrl` and in the download URL built for the update zip. Changing the server means editing four strings, and a test has no way to redirect requests. I'll add one public static `ServerUrl` on `LicenseService` and derive every endpoint from it. A const can't hold a computed value, so `ApiUrl` becomes an expression-bodied property. `UpdateService` must then reference `LicenseService.ServerUrl`.

`ServerUrl` reads `MUCOMPILADOR_SERVER_URL` on each access instead of caching it. That way a test can set the variable at runtime and have it take effect. If the value is missing or only whitespace, it falls back to the default. Otherwise it is trimmed and any trailing slash is stripped, so a value like "http://host/" doesn't produce a double slash.

A test should start a one-request loopback listener and set the variable with a trailing slash. It should then assert that the request arrives at exactly "/check_license.php", that the expected form fields are posted, and that an empty or non-JSON body is reported with the existing messages.